Several UI test classes each keep their own private helper for reading a page's or dialog's controls by field name. These helpers only search the object's own type for non-public fields. They should be replaced by one shared lookup that every test can use, and it should also find fields declared on base classes or made public, so that tests stop breaking when a control is inherited.

Today each test class reflects on its own. One uses a private Field<T>, another a private Get<T>, and a third calls Field<T> without defining it, so it depends on a shared helper existing. All the copies I know of call GetField on the object's runtime type with Instance | NonPublic only. That misses public fields. It also misses private fields declared on a base class, because reflection does not return a base type's private members through the derived type. The result is a bare NullReferenceException when GetValue runs on null.

I'll put one Field<T>(owner, name) in the shared Behind class. It walks from GetType() up through BaseType, asking each level for Instance | NonPublic | Public. The first type that declares the field wins, so a derived field shadows a base one. If no type has it, it throws MissingFieldException naming the type and the field, which is clearer than a null dereference.

The existing helpers then have to go and their callers switch to Behind.Field. The single-argument Field<T>(name) in one class is a different helper and stays. A test should pin down that an inherited private field is found, and that a name no type declares raises MissingFieldException.